The file-writing code for the integral spatial characteristic is hard to read. Its header builder uses cryptic local names for the pixel length and units, `kmul` and `pixelsuf`. The save routine also declares copies of the same two values and never uses them. I want clear names and no dead locals. This is a readability cleanup, and the output files must stay byte-for-byte the same.

Right now `FileHeader` reads `AppSettings.PixelLength` into `kmul` and `AppSettings.PixelUnits` into `pixelsuf`. It scales the selector rectangle's width and height by `kmul` and appends `pixelsuf` to build the "Размер маркера" line. The names hide what the values are: "kmul" suggests an arbitrary multiplier rather than the physical length of a pixel. The save routine then repeats both declarations after writing the header, and nothing in the lines that follow reads them. They are dead code that also suggests the body depends on pixel scaling, which it probably doesn't.

I'll rename the locals to `pixelLength` and `pixelUnits` to match the `AppSettings` properties they come from. I'll drop the two unused declarations in the writer. I'm keeping the locals rather than inlining the property accesses, because `sel` uses the units twice and the lines stay short. The frequency-characteristic header uses the same pattern, so I'll rename it there too to keep the two consistent. Before deleting, I still need to check that nothing further down the writer uses `kmul`, or the build breaks. A test should pin down that the header text, with its dot decimal separator from `nfi`, comes out identical for a known selector size and pixel settings.